When a search results tree has duplicate removal turned on, adding items updates the underlying result list, but the visible tree does not follow. A brand-new row never appears. A row that should replace an existing equal one, meaning the same key according to the search criteria, leaves the old text on screen. Users therefore see stale or missing results after each incremental add. The tree should show every new distinct row and update an existing row in place when an equal item arrives, keeping its position. A test should cover this.

In the duplicate-removal path of adding an item to TreeListViewSearchCriteria, the code walks virtualList and asks searchCriteria.IsEqual whether the new item matches an existing one. On a match it swaps the entry in virtualList and returns. With no match it appends the result to virtualList. Both branches touch only the backing list. The lvResults tree nodes are never created or updated, so the visible tree drifts away from the data. That is the whole bug: the data is correct and the view is not.

The smallest fix is to mirror each list mutation on lvResults. When an equal item is replaced, I find the node whose Tag is the old item, point its Tag at the new item, and call RefreshItem so its displayed columns are recomputed. Doing it this way rather than removing and re-adding the node keeps the row where it was. That matches the replace-in-place semantics of virtualList[i]. When no match is found, I add a node built by AddVirtualItem(result) to lvResults.Nodes. A full rebuild of the tree from virtualList on every add would also work, but it is wasteful for incremental results and would probably lose selection and scroll state.

One edge case is the node lookup by reference. It relies on the node's Tag being exactly the object stored in virtualList. That should hold if AddVirtualItem tags nodes with the item, which still needs a look, because otherwise Find returns null and the Tag assignment would throw. Since the surrounding try/catch swallows exceptions, such a failure would be silent. Sorting via TreeColumnSorter is null in the test, so ordering there is simply insertion order.

The test needs a minimal ITreeColumnController plus ISearchCriteria whose items are string pairs of key and text. IsEqual compares keys and the single column displays the text. A subclass of the tree wires it into columnController and searchCriteria. With RemoveDuplicates on, the test adds key 1, then key 2, then key 1 again with new text, and asserts the node texts are "Table 12" then "Table 9". That pins down both that new rows appear and that an equal row is replaced in its original position.